The code that splits a command line into an executable path and its arguments uses a cryptic loop counter, `qq`, in two near-identical blocks of the ADK download code. Readers have to work out what the variable means. The same kind of leftover name appears across the project, for example `dl`, a `StreamReader` called `oWriter`, and `PcCWinCase`. The request is to give these loop and local variables names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In two places in the ADK download code, a loop walks `programPath` one character at a time. On the first double quote it enters the quoted state. On the closing quote it takes everything after it as `programArgs` and trims `programPath` to end just after that quote. When it meets an unquoted space, it splits at the space, keeping the space out of both parts. The counter for all of this is called `qq`, which says nothing about its role. It is an index into the string, so I'm renaming it `charIndex` in both copies.

This is a rename only. Every use of the counter changes together: the loop header, the comparisons with '\"' and ' ', and the `Substring` calls at `charIndex + 1` and `charIndex`. The arithmetic, the `quoted` flag handling, the `continue` and the `break` all stay as they are. I considered pulling the two copies into one shared helper, since they look identical. That would widen a readability pass into a structural change, so I'm leaving the duplication for a separate pass. The rename keeps the two blocks textually aligned, which makes that later merge easier to check.

The other files get the same treatment. `dl` becomes `driveIndex` and `oWriter` becomes `oReader` where it is really a reader. `sidReferenece` becomes `ownerAccount`, `PcCWinCase` becomes `launcherScriptPath`, and `mutex_UpdateManager` becomes `singleInstanceMutex`. I need to check that no renamed identifier clashes with an existing local in the same scope. No new test logic is required. A split test on inputs such as a quoted path followed by arguments, an unquoted path with a space, and a path with no space at all would confirm the output is unchanged.